Saved data files do not survive a move between machines with different regional number settings. Nutrient values, portions, quantities, calories, weights, minutes and user measurements are written and read using the current culture. So a file saved where the decimal mark is a comma fails to load, or loads wrong values, where it is a period, and the reverse. Numbers in saved files should use one fixed format that reads back identically under any locale.

In this file the nutrient values go out in two ways, and both use the current culture. The first is a comma-separated string, where each present value is written with a plain `ToString()` and read back with `float.Parse(s)`. The second is XML, with one element for each nutrient whose value is not Missing. The comma-separated form makes the problem worse here. Under a culture whose decimal mark is a comma, a value like 2.5 comes out as "2,5". That adds an extra comma inside the list, so the field positions shift. A missing slot can appear, or a value can land in the wrong nutrient, and the extra fields are silently dropped. Pinning both writing and parsing to `CultureInfo.InvariantCulture` fixes the separator and keeps the field layout intact. I choose that over a custom NumberFormatInfo or a custom separator because it is the standard fixed format.

The same pattern runs through the other model classes: exercise entries, measurements, foods, portions, servings and the user profile. Each of them needs the same treatment for both writing and reading, and the comments that describe the old current-culture behaviour need updating. Integer ids can stay as they are. Files already saved under a comma locale will probably not read back correctly now, and that is worth noting. A test should run under a comma-decimal culture and check that values, including the Missing slots, round-trip exactly. It should also check that the comma-separated string has exactly n fields.